The journal view no longer builds: the call that fills the journal table from storage still passes the date-range bounds under the old argument names startDate and endDate. It should use the method's current names so the log window compiles and still filters by the chosen date range.

Right now the log view calls journal.VisualTableFromStorage with named arguments startDate and endDate. When DateRange is eDateRange.All it passes null for both, and otherwise it passes minDate and maxDate as nullable DateTime. The method's parameters are probably now called dateFrom and dateTo, so the old names no longer bind and the call fails to compile. The fix is to rename the two named arguments and leave the values alone. I'd rather not switch to positional arguments: named ones keep this long call readable and protect it from parameter reordering. Nearby call sites in other UI files are also moving to new signatures, such as frmUploadSettings and frmUDDGCircuit, so I should check for any other callers of VisualTableFromStorage still using the old names.

A test should check that with DateRange set to All, both bounds reach the method as null. It should also check that with a specific range, minDate goes to dateFrom and maxDate goes to dateTo, not swapped. recloserId and feederId should still be passed through unchanged.